The COM interop declarations for the DirectAnimation coclasses (DATuple, DAString, DATransform2, DATransform3) give their type library flags as a bare number, (short)2. A reader has to look up what 2 means, and the doc comment on DATuple spends a sentence decoding it. The same numeric style appears across the other interop wrappers for MediaPlayer, AMovie and MSComCtl2. The flags should be written by name, so each declaration says what it means without a lookup. Runtime behaviour must stay exactly the same: the classes stay creatable and keep the same GUIDs and class interface setting.

Right now each DirectAnimation coclass in this file carries TypeLibTypeAttribute((short)2), together with ComImport, a Guid and ClassInterface(ClassInterfaceType.None). The DATuple summary explains that "TypeLibType 2 is TypeLibTypeFlags.FCanCreate". That sentence only exists because the attribute argument is opaque. Nothing is functionally wrong. The problem is readability: the value is a magic number, and the next person has to decode it again or trust the comment.

TypeLibTypeAttribute has a constructor overload that takes a TypeLibTypeFlags value, and FCanCreate is the flag whose value is 2. So I'll pass System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate in place of the cast short. That stores the same flag in the attribute's Value, so COM activation and any tooling that reads the attribute see no difference. I could cast the enum back to short, but that keeps the noise and gains nothing. Leaving the number and relying on the comment is the status quo I want to leave behind. Once the attribute names the flag, the doc comment no longer needs to translate it. I'll shorten it to say that TypeLibTypeFlags.FCanCreate marks the class as creatable and keep the rest of the summary.

In this file, DATuple, DAString, DATransform2 and DATransform3 all get the same edit, and I'll use fully qualified names to match the surrounding attributes. ClassInterface here already uses the named ClassInterfaceType.None, so it stays as is. Other wrappers use the same pattern in different spellings. One DirectAnimation file writes (System.Int16)(2). The MediaPlayer and AMovie coclasses use TypeLibType((short) 2) with ClassInterface((short) 0), which becomes TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The MSComCtl2 event interfaces carry TypeLibType((short) 4112) and InterfaceType((short) 2). 4112 is 0x1010, which is FHidden | FDispatchable, and interface type 2 is ComInterfaceType.InterfaceIsIDispatch. In those files I'll combine the flags with a bitwise OR so the stored value stays 4112. Those files use short names, so I should check that they import System.Runtime.InteropServices, which they probably do given the existing ComImport and Guid usage.

The edge case that matters is getting each numeric value exactly right. A wrong enum member would silently change how the type is marked. So for every substitution I'll confirm that the enum value equals the old literal. That applies especially to the combined 4112, and to not mixing up InterfaceType 2, which means IDispatch, with TypeLibType 2, which means FCanCreate.

A test should use reflection to read TypeLibTypeAttribute.Value on DATuple, DAString, DATransform2 and DATransform3 and assert that it equals 2. It should read ClassInterfaceAttribute.Value and assert ClassInterfaceType.None. For the MSComCtl2 event interfaces it should assert a TypeLibType value of 4112 and InterfaceIsIDispatch. That pins down that the refactor changes spelling only.